The DI4 terminal on this DIDO settings page is labelled "DI4 78". Every other DI label gives the terminal's pin number, and the new 520N page labels the same terminal "DI4 8". The label should read "DI4 8" so users wire and configure the correct terminal. There is also an unused using to drop.

In InitUI, each DI control is given a caption, a function address and a logic address. DI4 is bound to 776 and 777, and those addresses look right. Its caption, though, reads "DI4 78". The new 520N control binds the same DI4 addresses but uses "DI4 8", and "78" does not fit any pin pattern in the other labels, so it is probably a typo. I'm changing only the caption string and leaving the addresses and the pageView guard as they are. The InoFunctionDiagramControl.Struct using seems to be unused here, and other files are pruning stale usings too, so I'm removing it; I'll confirm the build still compiles without it.

No behaviour changes apart from the displayed text. A test or a manual check should confirm that DI4 shows "DI4 8" and still reads and writes 776 and 777. It's probably also worth checking whether other pages carry the same "78" caption.